The judgement matrices now keep their lower element ids in a resizable collection instead of a fixed array, and the matrix-check dialog's view-by-type grid has not caught up. Its code still reads the ids as an array, so the dialog probably no longer builds against the new matrix model. The view-by-type adjustment grid should keep working as before. Empty matrices should clear it, a checker result of a different length should show the "cannot adjust" hint, and the grid should be sized from the number of elements.

Right now this view-by-type code reads the element count from `LowerElementsId.Length` everywhere. It uses that count to treat a null or empty id list as "clear the grid". It compares the count against `JudgementResult.Length` and shows the CanNotAdjust hint if they differ. It sizes the square `_adjustOrFillFlagOfMatrix` table from it and bounds the upper-triangle loop that mirrors each flag to `[j][i]`. It also sets `InitialColumnCount` to count + 2 and `InitialRowCount` to count + 1. All of these assume the ids are an array.

`LowerElementsId` is now a collection that exposes `Count`, probably a `List`, so `Length` has to become `Count` at every one of those points. I could call `ToArray()` once and keep the old code, but that copies the list on every selection for no gain. It would also hide the fact that this code depends on the matrix model's element list. Switching each use to `Count` keeps the logic exactly as it is. `JudgementResult` is still an array, so its side of the length comparison keeps `Length`. I need to be careful not to change that one by accident.

The behaviour at the edges must not move. A null list still short-circuits before `Count` is read. An empty list still clears the grid through `ClearJudgementList`. A length mismatch still shows the message and returns, leaving the grid as it was. The diagonal case `i == j` and the mirroring depend only on the loop bounds, and those stay the same numerically. The companion view-by-expert dialog has the same `Length` checks, and it also looks up element names. Those lookups need to go through `AnpModelData.GetElementById(...).MainText` rather than the old network node `Name`. Other users of `LowerElementsId` across the project still need a look.

A test should check several things. Four elements should give a grid of 5 rows by 6 columns. A result whose length differs from the id count should produce the hint and leave the grid untouched. Null and empty id lists should both clear the grid. Every flag at `[i][j]` should equal the one at `[j][i]`.